Files under ValleLia.Entities.General carry using directives they no longer need, and some refer to types through ambiguous partial names such as Drawing.Document. This clutters the code and risks name-resolution conflicts. The goal is clean imports and fully qualified references, with behaviour unchanged.

Right now this file imports ValleLia.Entities.Electricity, ValleLia.EntityDialogControls, ValleLia.EntityPlugin, ValleLia.ShadingResource and SpreadsheetGear.Tables. Nothing in it appears to use those namespaces, so I drop them. The marker-link loop casts database.Document to Drawing.Document. That partial name resolves relative to the enclosing ValleLia.Entities.General namespace. It works only while no closer namespace or type named Drawing exists. With broad imports across the project, that is fragile. I write ValleLia.Drawing.Document instead. That matches how the sibling files are being updated: Bezier's IDrawingSurface parameters, and the text Alignment references in the chart code.

I keep the rest of the loop exactly as it is: GetMarkerLinkedEntities is called with marker.ID, false, true, and dic.Add is keyed by ExternalID. Only the cast's spelling changes. The main check is that the project still compiles after the usings go. I need to confirm that no extension method or attribute in this file silently depended on a removed namespace. No new test is needed, though existing marker-link behaviour should stay the same.